The card extension table holds only one free-text field beside the card id, so a second piece of per-card text has nowhere to be stored. Add a second optional text column. Callers also need a typed way to create and add extension rows to the table.

Today karta_extensionDataTable passes only Id_karty and Field_1 to the BadanieTable base constructor. The row class exposes those two properties. The table has no typed helpers for creating or adding a row, so code that wants a new extension row has to go through the untyped base members. I am adding Field_2 as a string column and giving the row a matching property and an IsField_2Null check, in the same pattern typed datasets use.

One question is whether the getter uses Get<string> or GetString, as Field_1 does. GetString may map DBNull to a default value. I am using Get<string> together with IsField_2Null so callers can tell a missing value apart from an empty one. I still need to check how Get<string> handles DBNull, because it may throw or return null.

I am also adding Newkarta_extensionRow and Addkarta_extensionRow as thin wrappers over NewTypedRow and AddRow. Anything that loads or saves this table, such as SQL or XML schema, probably needs the new column too, and that still needs a look.

A test should check three things. A new row reports IsField_2Null as true. Setting Field_2 and reading it back returns the same value. A row added through Addkarta_extensionRow appears in the table's rows.